Several test classes each define their own private helpers for the same things: running an MDI block, reading a process status and reading an axis position. The copies differ only slightly. One hard-codes process 2, another process 1, and one returns only the PROGPOS value. They should be shared so that every test class uses one version of each and the copies cannot drift apart.

Today ProcessTests has private Mdi and Position helpers. ProgramTests and MessageTests each declare a private Shared Status. ProgramTests also has Axis, which always uses Cndex.PROGPOS and returns only the position. MessageTests has FaultyMdi, fixed to process 2, and TableTests has an Mdi fixed to process 1. Some tests also call GetProcessStatus_C or GetAxesPosition_C inline. Controller already holds Check, which every test module uses, so I am adding public Mdi, Status and Position there, each taking the process explicitly. Position takes the selector and returns the whole GETINTDATA, because TableTests needs TotalOffset as well as position.

Every caller then has to change. FaultyMdi becomes Mdi(s, 2, …). The TableTests Mdi calls gain a process argument of 1. Axis calls become Position(…, Cndex.PROGPOS).position. The inline status and position reads collapse into the helpers, and all the private copies are deleted so they neither shadow nor clash with the shared module members. The tests' behaviour should not change. The existing assertions on status, positions and offsets pin this down, so they must still pass unchanged.